When the player taps the ten-at-once button on the money tree panel without enough diamonds, the test only checks that nothing is bought. It should also confirm the player sees the recharge prompt, so the refusal is visible rather than silent.

The money tree test already leaves the character with 35 diamonds and 1100 coins, clicks MoneyTreePanel/Btn_TenTime, waits a second, and then asserts that Lab_Count still reads "(1/3)", that the diamonds are still 35 and that town.Refused is empty. That proves the panel refuses the purchase on the client side without sending a request. It does not prove the player is told why. A refusal that does nothing visible would pass just as well.

I want the test to also check that the recharge alert appears. The simplest hook is Launcher.Commands.Find on "AlertPanel(Clone)/Btn_Ok", asserting the result is not null right after the wait. That confirms an alert instance was spawned with its OK button. The existing count, diamond and refusal assertions stay where they are. It is probably worth checking whether the alert needs dismissing before later steps in the same test, since it may block clicks.